Searching the sample register for a chosen job does not reliably open that job. The form can end up holding the wrong job, or its samples are missing. This happens especially from the Asphalt and Other search menus. Searching should load exactly the job picked, with its samples, and show no error messages.

The search routine builds its query in SQL, adds gWhere, and then clears LabbieDataSet2.Jobs so that Fill shows only this search's rows. Clearing the table also empties the Job Type list, and that list's change handler, SetJobTypeCombos, writes its own query into the same SQL variable. By the time the OleDbDataAdapter is built from SQL, the text is probably the handler's query and not the search. Fill then loads the wrong rows. For soil jobs this may go unnoticed, but for asphalt or other jobs the wrong job shows or errors follow.

I could give the search its own local query string, or keep the handler from running during Clear. Both options touch more code, and the second risks leaving the combo lists stale. The adapter copies its command text when it is built. So the smallest fix is to build it before calling Clear, and the comment should say why the order matters. The tests should search the Asphalt and Other registers for a chosen job. They should then check that no messages appear, that txtJobID holds that job, and that its first sample row is shown.